The spawning and helper methods in the moba class use names that say nothing about what they hold: the unit index parameter is `ok`, the spawned object is `ww`, the boss prefab is `iam`, the grenade locals are `wzz` and `gzz`, and the team index in `use_def` is `gg`, with a picked unit called `riam`. Reading or reviewing this code means decoding each name. Please give these parameters and locals clear names, and update the comments that refer to them. Gameplay must not change in any way.

Today `player_create` and `bot_create` take an int called `ok` that is really the index of the unit type. It is used for the cost check (`(ok+1) * 10` against the team's money), for the deduction, and for picking `team[n].unit[ok]` as the thing to instantiate. The result goes into `ww`, which is activated, sent "Set_Team", given layer 8 or 9, named "pla" or "bot", and added to `team[n].all`. `invoque_boss` picks a prefab into `iam` by taking `item_stuff[t]` modulo `obj.Count`, then instantiates it into `ww` again. `create_fleche` ends with `wzz` and `gzz` for the grenade object and its `ggrenade` component. `use_def` takes `gg` as the team index and calls the picked unit `riam`.

None of this is wrong at runtime. The problem is only that the names hide the meaning. The comments already have to explain "unit type ok" and "team gg" because the identifiers don't. So the work is a naming pass. I'll rename `ok` to `unit_type`, every `ww` to `spawned`, `iam` to `prefab`, `wzz`/`gzz` to `go`/`grenade`, `gg` to `t`, and `riam` to `unit`. I'm picking `t` for `use_def` because `invoque_boss` and `create_fleche` already use `t` for an index parameter, which keeps the file consistent. I'll also rewrite the two comments that named the old identifiers so they match.

I considered going further. I could rename the methods themselves or fix misspellings like `invoque_boss` and `create_fleche`. I could also pull the repeated spawn logic into a shared helper, since the three spawn methods clearly duplicate it. I'm not doing either here. The method names are public and are probably wired to UI buttons or called by string elsewhere. `player_def` already starts `use_def` through `StartCoroutine("use_def",0)`, so method names are looked up by string in at least one place. Renaming methods risks silently breaking those bindings. Merging the spawn paths would also mix a refactor with a naming change and make review harder. Parameter and local names, by contrast, have no effect on string-based calls or on positional arguments.

The one way a parameter rename can break a caller is a C# named argument such as `player_create(ok: 1)`. I still need to search the project for `ok:` and `gg:` to confirm nothing calls these methods that way. Unity event bindings serialize the method name and argument value, not the parameter name, so inspector wiring should probably survive. I'll also check that the new local name `unit` in `use_def` doesn't shadow a field, and that `prefab`, `spawned`, `go` and `grenade` don't collide with members of the class. A shadowed field would compile but quietly change which variable is read.

The logic is left exactly as it is. That covers the cost expressions, the comparisons, the extra `team[1].money --` in `bot_create`, the `team[0].money --` in `invoque_boss`, the tag lookups for "Respawn" and "Finish", the layers, the object names, the `boss_life[t]` guard, the half-alpha colour on `change[t]`, and the four iterations with 0.15 second waits in `use_def`. The existing comments about those behaviours stay true after the rename.

Any test should pin down that behaviour is unchanged. Calling `player_create(0)` with enough money should deduct 10, and `player_create(2)` should deduct 30. A spawned player unit should be active, on layer 8, named "pla", and present in `team[0].all`. `bot_create` should produce layer 9 and the name "bot", and should deduct the same amounts as the current code. `invoque_boss` should do nothing while `boss_life[t]` is set. `use_def` should make four `ondef` calls with the team index passed through. If these results match before and after, the rename is complete.